When a migratory alert is authorized in FrmAutorizaAlerta and the attached document is accepted, the document the form gives back does not carry the person it belongs to. Its uIdPersona is not that person's IdPersona. The document should always be tied to the person being checked, so that whatever saves or uses it afterward knows whose it is.

In the alert button handler, after the attachment dialog closes with DialogResult.OK, the code writes oPeruano.IdPersona into oDocumento.uIdPersona first. On the very next line it replaces oDocumento with formDA.RetornaVariable(). That means the person id lands on the old object, which is thrown away, and the object that is kept (the one RetornaVariable on the form later hands back) has no person set. I am swapping the order: take the dialog's document first, then stamp uIdPersona on it. I considered setting the id inside the dialog instead, but the dialog isn't given the person. The parent form already holds oPeruano, so the fix belongs at the point where the result comes back. The cancel path stays as it is, because it never enters that branch.

To pin this down I want a UI test. It logs in and opens FrmAutorizaAlerta with a Peruano that has a fresh Guid via AsignaVariables. Before pressing CmdAlertaEcuador, it queues a BeginInvoke that finds the modal FrmDocumentoAlianzaPacifico, fills ctlArchivo with a temp file, and presses cmdAceptar. Then it reads RetornaVariable and asserts that uIdPersona equals the persona's IdPersona. The temp file should be deleted afterward. I still need to check whether the dialog requires anything beyond a file path before it will accept.